The helper that opens the database context takes a flag named as if it made the context read-only. Every call passes false, including calls that add and save injections and measurements. The flag should be renamed to say what it really controls, so callers aren't misled.

Every data access in the injection and measurement services calls GetDb(readOnly: false), both for queries and for Add plus Save. As far as I can tell, the flag decides whether lazy loading is on for the new context. It does not block writes. That matters because the entities expose virtual navigation collections (Injection.Measurements, Sample.Injections), and ToModel walks them. GetInjection's comment promises measurements are not loaded, and with lazy loading off Measurements stays null, so ToModel gives an empty list. I am renaming the parameter rather than splitting GetDb into separate read and write helpers. That keeps every call site's value (false) and its behaviour the same.

GetDb's declaration and every other caller in the project need the same rename, and they still need a look. The explicit db.Configuration.LazyLoadingEnabled = false in GetMeasurements is probably redundant now, but I'll leave it. A test should check that GetInjection returns no measurements and that GetAllInjections returns them through Include.